A work order or quote item can list the same unit more than once, and each unit line is meant to show that unit's model name. When one unit appears on two lines of an item, the model name does not come out right on every line, and reading the record back can go wrong for these documents. Each unit line should carry its own model name no matter how often that unit repeats on the item. This matters for migrated data, which can hold such duplicates, and for anyone who reads model names off the unit lines.

The unit lines on a work order item and on a quote item get a display field, unitModelNameViz, filled in from the unit's model when the record is read. Our migration-style tests never caught the repeated-unit case for two reasons. They create each unit with no unitModelId, so there is no model name to check. They also post only one units line per item, and the quote test just asserts Single on the units collection. The fill-in code is probably built on the assumption that a unit id shows up at most once per item. It might key a lookup by unit id, or match results back to lines by unit id. If so, a second line for the same unit either goes without a name or causes the read to fail. I still need to look at the populate path for both documents, and probably PM too, to see which of these actually happens.

The fix belongs in the code that fills the viz fields. It should go over every unit line and resolve each one's model, so that a line never depends on an earlier line for the same unit. The other option is to refuse a duplicate unit on an item when it is posted. That would break imports of old data that already holds duplicates, and the tests are written to keep accepting the second post. So tolerating duplicates on read is the right choice, and rejecting them on write is not.

Edge cases I need to cover: a unit with no model should still leave its line readable with no name, not make it fail. Two different units that share a model should both get that model's name. The work order path and the quote path probably share a pattern, so I should fix them together and check PM items for the same shape.

For tests, the work order migration test should create a unit model, give the unit its unitModelId, and post the same unit onto the item twice. It should then assert that both lines, in order, name "Model " plus the run's unique suffix. The quote test should do the same with its own model. There it should assert that every unit line's unitModelNameViz starts with "model" and that there are exactly two lines, replacing the old Single check on units. Both tests should also keep their existing checks on the rest of the document, such as the single part request and the line totals, so the fix doesn't quietly break those.